The grid control misbehaves in several ways. When the grid is narrower than its columns and the last column auto-resizes, that column is not painted at all. An empty cell shifts every later cell in the row to the left. Left and Right only scroll when the vertical scrollbar is showing. Tab never moves focus out of the grid. With headers hidden, the vertical scrollbar can appear when all rows already fit. The border pen is never released. Each cell should be painted in the place that clicks and sizing expect, and the keys should behave normally.

In the row paint loop, a column that gets the leftover width is widened only when extraWidth is above zero. Otherwise the loop hits `continue` and skips the column completely. That is wrong whenever the content is already wider than the control, because the column still has its own width and should be drawn with it. The `startX += colWidth + ColumnMargin` step also sits inside the block that paints a cell, so the `continue` and an empty cell both skip it. Every column after that point then slides left and stops matching the sums in UpdateView and the mouse hit test, which the comment says must agree. My fix drops the `continue` so the column paints at its normal width. I also move the advance after the cell block so it runs for every column, whether or not the cell is empty. I prefer this to adding another advance inside the null branch, because a single place that steps past each column is harder to get wrong.

ProcessDialogKey has two problems. Left and Right check ShowVerticalScroll before they scroll hscroll, which looks like a copy slip, so I check ShowHorizontalScroll instead. The method also returns false for every key, so Tab and the other dialog keys never reach the base handler and focus cannot leave the grid. I send unhandled keys to base.ProcessDialogKey. The arrow keys still return false, and I update the summary comment to say so. In UpdateView, the fit check for the vertical scrollbar subtracts Header.Height even when headers are hidden. I make it depend on HeadersVisible, the same way InitSize does. Dispose also has to release borderPen when disposing.

Tests should cover each fix. A row whose first cell is null should still paint the styled second cell at its column offset. That same setup, with AutoResizeColumn on and the grid too narrow, should still paint the last column. Pressing Right on a grid with a very wide column should move HorizontalContentLocation. Pressing Tab on a hosted grid should return true and move focus to the next control.